Watching ads toward a bow also counts toward the arrow in the same slot, and views made in one world carry into every other world. Each bow and each arrow should track its own ad views, separately in each world, so unlock progress shown to players is correct.

Today the bow path and the arrow path in LevelSelection both read and write PlayerPrefs under StaticVariables._AdcountSave plus the slot number alone. Views for bow slot n therefore also advance arrow slot n. Neither key includes _iSelectedWorld, so progress is shared across worlds. The remaining-views labels (mTAdCount and AdCount_Arrow) read that same shared key. I will build the key from _AdcountSave plus "Bow" or "Arrow", then the selected world, then the slot. A kind prefix alone would keep worlds merged, so both parts are needed. The label reads must use exactly the same key as the increments, or the displayed count drifts. Progress saved under the old keys probably reads as zero afterwards, and that still needs a look. The doc comment on AdCount should describe the new key.

The test should open with two worlds unlocked and go to the bow panel. It then watches two videos on Bow2 and expects "1" remaining. It checks that Arrow2 still shows the full "3". Finally it moves to World2 and checks that Bow2 shows "3" there, with no engine errors.